Under Mono, calling the alert helpers that show a message in the current window makes Mono load the WPF Window type and print a notice about it on stdout. This happens even when alerts are suppressed. The noise pollutes console output and test runs, where WPF is not available. Suppressed alerts should return quietly without touching WPF.

The public alert methods already check UIGlobals.SuppressAlerts and return MsgBoxResult.Ok or MsgBoxResult.Yes without showing anything. Only in the other branch do they call the small private helpers hideAlwaysInCurrentWindow and alwaysNeverInCurrentWindow. Those helpers call currentWindow() and pass its result to ShowAlertAllowHideAlways or ShowAlertAllowAlwaysNever. Because the helpers are tiny expression-bodied methods, Mono's JIT inlines them into the caller. To inline them it has to resolve the WPF Window type that currentWindow() returns, and that load happens, with its stdout message, even when the suppressed branch is the one taken.

The helpers were probably split out to keep the Window reference away from the caller. Marking both with MethodImpl(MethodImplOptions.NoInlining) keeps that split at run time, so Window is only resolved when a helper actually runs. This needs System.Runtime.CompilerServices. I will add a short comment to each attribute saying why it is there, so nobody removes it as noise. Restructuring the callers would be more intrusive than this. A test should run with alerts suppressed under Mono and check that these calls return the suppressed result and write nothing to stdout.